When contacts from an OLM archive are listed in the message grid, the columns show the wrong data. The email address appears under "From", the first name appears under "Subject", and the last name appears under "Date". The contact list should show the first name, the last name and the default email address in the right columns. Separately, when a note is rendered for preview, its creation date, title and text are joined by a malformed line break tag. The note preview should instead show each field on its own line.

In the contact branch, the header built for each contact fills the three grid slots in the wrong order. szFrom gets JoinAddressNames(OPFContactCopyDefaultEmailAddress), szSubject gets the first name, and szDate gets the last name. The grid probably treats those slots as first name, last name and email for the contact type, so the columns come out rotated. The fix is to assign the first name to szFrom, the last name to szSubject, and the joined email to szDate. That keeps the same helpers: RemoveHTMLTags for the names and JoinAddressNames for the address. Another option is to rename or relabel the columns, but that would touch other files. Swapping the assignments is local and keeps contactInfoData unchanged. Other places that read these header fields for contacts, such as sorting or export, still need a look so they agree.

In the note preview builder, each present field is appended with "<br/", which is missing its closing ">". The browser then folds the next characters into a broken tag, and text can vanish or fields run together. I correct all three occurrences, for the creation date, the title and the text, to "<br/>". Each is still guarded by its IsNullOrEmpty check, so empty fields still add nothing.

A test should load a contact with distinct first name, last name and email, and check which value lands in szFrom, szSubject and szDate. It should also render a note with all three fields and confirm the output contains well-formed "<br/>" separators and all three values in full.